The nonce and tag lengths of the AEAD cipher appear as bare 12s and 16s throughout the connect-token sealing and opening code, and again in the secure channel's packet framing. Nothing says which 12 is a nonce and which 16 is a tag, and a mismatch between sealing and opening would only surface as every token or packet failing. I want each of these lengths defined once, in one place tied to the cipher, and used everywhere. The byte layout of tokens and packets must not change, so existing tokens keep opening and peers stay compatible.

In `ConnectTokens`, the sealing path builds a hull with a two-byte header, a 12-byte random nonce, the ciphertext, and a 16-byte tag. The opening path slices the same regions back out, computing the body length as the total minus header, 12 and 16. `MinSealedBytes` and the `MaxSealedBytes` size check use the same literals. `SecureChannel` follows the same pattern: `Overhead` is `HeaderSize + 16`, nonce buffers are `stackalloc byte[12]`, and tag slices are 16 long. The code is correct today, but each of these numbers is an independent copy of a property of the cipher, not of the token or packet format.

That duplication is the problem. If one slice offset says 12 and the matching length elsewhere says 16 by mistake, nothing catches it at compile time. The failure only shows up at runtime, as a tag mismatch on every token. Reading the code also takes effort: in `HeaderSize + 12 + claimBytes.Length + 16`, you have to know the layout comment to tell which term is which.

I'll reference `Aead.NonceSize` and `Aead.TagSize` everywhere the literals appear now. I still need to check whether those constants already exist next to `AeadKey` or have to be added there with values 12 and 16. I'm putting them on the cipher side rather than as private constants inside `ConnectTokens` and `SecureChannel`. Both classes hand buffers to the same `AeadKey.Seal`/`TryOpen`, and the sizes those calls require belong to that API. The alternative would be two local pairs of constants that could still drift apart from each other and from the cipher. The values must be `const`, because `MinSealedBytes` and `Overhead` are themselves constants built from them.

The edits cover the `MinSealedBytes` expression, the oversize check before allocation, the hull allocation, the nonce/body/tag spans in sealing, and the three slices plus `bodyLength` in opening. In `SecureChannel` they cover `Overhead`, both nonce stackallocs, and both tag slices. I'm leaving the explanatory comments with their concrete arithmetic ("2 + 12 + 16 + 1 = 31", "300 - 2 - 12 - 16 = 270", "25 bytes") as they are. They are worked examples, and they stay true as long as the values don't change. I should also grep for any other 12 or 16 that means nonce or tag, such as inside `FillNonce` or the channel's size checks. Those still need a look.

The edge cases all come down to keeping the values identical. `MinSealedBytes` must remain 31, so a hull of exactly that size, with one claim byte, is still accepted. The `MaxSealedBytes` comparison keeps its `>` so the boundary doesn't move. `Overhead` must stay 25, otherwise existing peers would disagree on packet framing. Tokens sealed before this edit must open afterwards, and they will, because no offset moves.

For tests, I want to pin down the layout, not just the round trip. Sealing claims of length n should yield a hull of exactly n + 30 bytes, and that hull should open back to the same claims. Flipping a header byte should still fail the tag. A hull one byte shorter than the minimum should be rejected before slicing. On the channel side, `Overhead` should equal 25, a 100-byte payload should produce a 125-byte packet, and that packet should open again.